When one mail in an MBOX file cannot be saved, for example because its sender and subject make a file name that is too long, the export stops making progress instead of moving on. Exports to MSG, EML and EMLX (and the fourth path) should skip that mail and still write every following one.

Each export loop works through the mailbox by holding the current message in `i` and asking `reader.ReadNextMessage()` for the next one. The call that advances is probably near the end of the try block, after the save succeeds. When saving throws, control goes to the catch. Three of the catches are empty and one only shows a `MessageBox`. Either way, `i` is not advanced, so the loop probably keeps retrying the same bad message. The `total_done` and `tot_done` counters keep climbing, and the mails after it are never written.

The fix is to advance in each of the four catch blocks by setting `i = reader.ReadNextMessage()`. I'm not moving the advance into a finally block, because the success path would then advance twice. If `ReadNextMessage` itself throws inside the catch, that exception still escapes, which is worth keeping in mind. A test should put a mail with an overlong address and subject ahead of two normal ones. For MSG, EML and EMLX, it should check that exactly two files are written.